In the InteractKey component, the private field that holds the shared InputMonitor is called `inputType`. That name reads as if it held an input-type value, not the monitor object. Code such as `inputType.targetName` is confusing as a result. The field needs a name that says what it holds, so the icon-update logic is easier to follow. Behaviour must not change.

Right now `Start` finds "_Shared/Input(Clone)" and stores its InputMonitor component in a private field named `inputType`. `UpdateIcon` then checks that field and compares its `targetName` against `inputCurrent`. The class already has `inputCurrent`, which really does hold the input type as a string ("Keyboard", "Gamepad", "Mouse"). So `inputType` next to `inputCurrent` suggests two related strings, when one is actually the monitor. I want to rename the field to `inputMonitor` so it matches its type. I'm keeping the field's type, its visibility and the lookup unchanged, and not touching `inputCurrent` or the animator flags.

The field is private, so the only references are inside this class: the assignment in `Start` and the null check and the two reads of `targetName` in `UpdateIcon`. I need to update all of them together. Nothing outside depends on the name, because it isn't serialized or public. No behavioural test is needed beyond checking that the icon still switches when the monitor's `targetName` changes.